A Fire1 press can be lost when a frame runs no physics step. The flag that Teleport and digging read is cleared on the next frame, before any FixedUpdate or trigger callback sees it. The press should count until a physics step has run. The test harness needs a way to simulate frames with zero fixed steps, so this case can be tested.

Today the harness's Frame always runs exactly one FixedUpdate and one Physics2D.Simulate(0.02f) before Update and LateUpdate. That hides the bug. In Unity, a frame shorter than the fixed step runs no physics step at all. PlayerController.Update sets accionado on the Fire1 press frame and clears it on the very next frame. A press whose next frame has no step is therefore gone before any FixedUpdate or trigger callback can read it. So I give the harness a static count of fixed steps per frame, defaulting to 1 so existing tests keep their behaviour, and loop the FixedUpdate/Simulate pair that many times.

On the controller side, FixedUpdate marks that a step has run. The press clears that mark. Update then clears accionado only once a step has happened, rather than one frame later. The digging test should press Fire1, then run a frame with zero steps while still holding. It then restores one step and checks that the block breaks (BOOM, Excavador, Bloque gone). The comments in Teleport and OnTriggerStay2D need rewording to match.